In the sales report, a record whose invoice has a sale date exactly equal to the "invoices up to" date (vFakturyDoDnia) is not marked as invoiced. It stays in its default state, normally "W", instead of becoming "S". The cutoff day should count as included, as users would expect from an "up to" date.

Right now, when a FAFaktNag header is found for a position, TypRozchodu is set to "S" only if nag.dataSprzedazy is strictly less than parent.vFakturyDoDnia. That leaves invoices dated on the cutoff day itself looking uninvoiced. The fix is to make the comparison inclusive, using <= instead of <, and to update the comment above it so it matches. The alternative is shifting vFakturyDoDnia by a day wherever it is set, but that would touch its meaning for other consumers. The local comparison is the narrower change.

One thing to check is whether dataSprzedazy or vFakturyDoDnia can carry a time component. If the cutoff has a time later than midnight, or the sale date does, the inclusive comparison could still behave unexpectedly, so it is probably worth confirming that both are pure dates. A test should cover an invoice dated the day before, on, and after the cutoff. The outcomes should be "S", "S", and unchanged, respectively.